The mod's save hooks misbehave. The host writes mod save data even when the ship is landed, and crashes if no save is loaded yet. Clients can also save or reset data they don't own. Saving and resetting should happen only on the host, with a loaded save, and saving only in orbit.

Both Harmony prefixes join their conditions with ||. In SaveFile, isHostingGame alone is enough to call CurrentSave.Save(), so the host saves mid-round while landed. If CurrentSave is null, the same call dereferences null. The other branch lets a non-host client save whenever it has a save and is in orbit. The reset prefix has the same shape: a host with no save throws, and a client with a save calls Reset(). The comment on SaveFile states the same || ("only as host, or in orbit when save data exists"), not the intent. Switching to && makes every requirement hold at once, which also puts the null check in front of the call.

Some callers probably saved while landed and relied on the old behaviour. Tests and sample code that expect a written file now need to set StartOfRound.Instance.inShipPhase to true first. Tests should pin three things: saving while landed writes no file, saving in orbit does write one, and a host reset with CurrentSave null runs without throwing.